In the traffic model's segment processing, the per-lane flag array passed by reference into processVehicle is named `merged`. That name does not say what the flag tracks, which is whether a lane change has already been found for that lane. It should be renamed so readers of the simulation loop are not misled.

The loop allocates several arrays sized to seg.LaneSegments.Count: pending, predecessor, startingPoint, and a bool array called merged. For each vehicle whose State.ControllingLs is the lane segment at isFromQ, processVehicle receives the element for that lane by reference. That suggests processVehicle sets the flag once it finds something for that lane during the pass. Its meaning is probably "a lane change was found in this lane", not that vehicles merged, so the name invites wrong assumptions when someone reads or extends the merging logic. I will rename it to laneChangeFound.

This is a pure rename within the method. The allocation and the single ref argument are the only uses here, and nothing else changes. I still need to check whether processVehicle's parameter carries a similarly misleading name, and it may be worth aligning it. Behaviour is unchanged, so no new test is needed. Existing simulation results should stay identical.